The cone-height check test in RingTests covers only the reinforcing-ring form (FrmReinCircle). The ear-support form (FrmEarSupport) has the same cone-segment height check behind its Button9, and nothing tests it. Run the same scenario against both forms. First, segments that sum to the cone height should report "3464.1" and "高度正常". Then, segments of 1800 and 1200 should report "3000" and "高度不匹配", and the only message box raised should be titled "料仓计算". A regression in either form would then show up.

CheckSizeComparesConeSegmentsWithTheCone builds a FrmReinCircle and fills it from the Silo4000 fixture. It then presses ring.Button9, reads the single open FrmCheckBot, and asserts the total height and status label. Next it changes RichHbot to "1800" and "1200", presses again, and expects a mismatch. Everything is reached through strongly typed members, so the test is tied to the one form class. FrmEarSupport probably exposes controls with the same names for this check, but it goes untested.

I'll loop over both forms, each created once and run inside UI.Run. Typed members no longer work, so I'll look controls up by name through the C helper, which I expect resolves a control by name on a form. I also can't be sure Silo4000 matches the ear-support form's fields. Instead I'll give Silo.Fill an explicit key=value string with only what the check needs: TxtDi=4000, TxtBotTheta=30, TxtNbot=2, RichHbot=1800|1664.1, plus both tube combos. I still need to confirm that Fill handles this string format and splits "|" into lines in the rich text box. I also need to confirm that C can find Button9 and RichHbot on both forms, even if they sit in nested containers.

The assertions stay the same for both forms. The matched case reports 3464.1 "高度正常". After the edit, TxtHbot0 reads 3000 with "高度不匹配". The message boxes must be exactly {"料仓计算"}. If UI.Boxes persists across UI.Run calls, the second form's check could see the first form's box. Both the check window and the form have to be closed on each pass, so that the second form's Single() lookup doesn't also find a leftover FrmCheckBot.